Normalizing a crop region sometimes throws instead of returning a valid crop. When X or Y sits at the far edge, one minus it can come out a rounding step below the minimum size. Any finite crop should normalize cleanly so that loading or editing a recipe never fails.

The normalizing method on CropRegion first rejects non-finite values. It then clamps X and Y into the range 0 to 1 - MinimumSize. Width is clamped between MinimumSize and 1 - x, and height the same way with y. In exact arithmetic 1 - x is never below MinimumSize. In float arithmetic, though, once x is clamped to 1 - MinimumSize, computing 1 - x can give a value a hair smaller than MinimumSize. Math.Clamp throws when its minimum exceeds its maximum, so a crop pushed to the right or bottom edge throws instead of normalizing.

I'll raise each upper bound with Math.Max(MinimumSize, 1 - x), and the same with y, so the bounds can never cross. The result can then overshoot 1 by one rounding step. That is harmless, and consumers such as AlignmentEngine probably clamp pixel extents anyway, though that deserves a look. I'll add a short comment explaining why the bound is raised. A test should feed X and Y of 1 or more with any width and height, and assert that normalization returns a region of at least MinimumSize without throwing.